The protocol editor's view model no longer compiles against the current domain model and infrastructure. It imports the services as if they were a namespace, and it uses old names for the sheet side, the paper type and the deed states. We want it to build again using the domain's current vocabulary: protocol paper, the front side of a folio, and "processed" deeds. The behaviour must stay the same. Profile filtering, the default start position and the state a draft takes after processing should all mean what they meant before.

The view model still refers to names the rest of the project has moved away from. It imports Protocolo.App.Infraestructura.Servicios as a namespace, but other files now reach those helpers through a static import, so Servicios is a static class. The default start position uses Cara.Anverso, and profile loading filters on TipoHoja.Continuo. After processing, a draft is promoted to EstadoEscritura.EnRevision. These enum members probably no longer exist under those names, which is why the file fails to build.

I want to keep each meaning and change only the name. Servicios becomes a static using, so the unqualified calls to Datos and similar stay as they are and none of them need qualifying. The start position becomes folio 1, Cara.Frente, line 1. CargarPerfilesAsync keeps only TipoHoja.Protocolo profiles. When that list is empty it still adds an in-memory default PerfilImpresion marked Predeterminado and saves nothing. In the processing step, only a Borrador moves to the next state, now EstadoEscritura.Procesada, and every other state is left untouched before GuardarAsync. I also update the comments so they say "protocol paper" and "processed" and no longer describe the old terms.

Profiles saved under the old paper type could now be filtered out if the stored values don't map onto Protocolo, so persistence still needs a look. A test should check three things. Loading profiles with none of the protocol type yields exactly one default profile. Processing a draft sets it to Procesada. Processing a deed in any other state leaves that state unchanged.